Two audio volume info objects compare as equal even when one is muted and the other is not. Code that relies on this equality to detect volume changes can miss a mute toggle. Equality should account for the mute state as well as the volume values.

The equality method on the audio volume info type compares the min, max and current volume, plus the min, max and current gain in dB, and returns true only if all six match. It never looks at m_bMuted. So when only the mute flag flips, the comparison still says "equal". Any caller that compares old and new volume info to decide whether to raise a change event or refresh the UI would then probably ignore a pure mute/unmute. The fix is to add the mute flag as one more field in the same chain of checks.

If the type overrides GetHashCode, that override still needs a look. Equal objects must hash the same, so including m_bMuted there keeps things consistent, though leaving it out is still valid. A test should build two instances that match in every volume and gain field and differ only in m_bMuted, and assert that they are not equal. It should also check that instances with identical fields, including mute, are still equal.